The method that sends a string to a printer always reports success, even when the underlying raw send fails. Callers therefore cannot tell whether printing actually happened. It should return the real outcome of the send so failures can be detected and handled.

Right now the string-sending method converts the text to an ANSI unmanaged buffer with Marshal.StringToCoTaskMemAnsi and calls SendBytesToPrinter. It then frees the buffer and returns true no matter what. The comment even admits the result is ignored. Any caller checking the return value gets a false positive when the printer name is wrong or the spooler call fails. The fix is to capture SendBytesToPrinter's boolean in a local, keep freeing the memory with Marshal.FreeCoTaskMem before returning, and return that value.

I don't want to throw an exception instead. The method already has a bool contract, and returning the real result keeps the signature and ordering intact. Existing callers that were ignoring the value or assuming true probably need a look, since they may now see false. A test should use an invalid printer name and assert the method returns false.